getupdatejc and getSP reach SQL Server through a connection string written into the source as a placeholder, so they cannot connect to a real server. The string needs to be set per installation without rebuilding the program, like the rest of the deployment's settings.

Today getupdatejc and getSP each build a SqlConnection from a literal string. It sits apart from the OleDb connection string that the other data access uses. The literal is only a placeholder, so both methods fail when the SqlConnection is constructed, before Open is reached. The only fix within the code would be to edit and recompile it for each site. I'll read the value from App.config through ConfigurationManager.ConnectionStrings under the name "SQL". That keeps it beside the application's other settings and lets each install point at its own server. Both methods need the same lookup, since they share the problem. The project probably needs a reference to System.Configuration, which still needs a look.

If App.config has no "SQL" entry, the indexer returns null and reading .ConnectionString throws a NullReferenceException. It would be worth checking that the shipped App.config defines the entry. A test should pin down that both methods use the configured value. The connection is still never closed, and the comment says so. Fixing that is outside this change.